The rate-of-change calculation in the SimHub motion code misbehaves when two samples share the same timestamp. It divides by a zero time span and returns infinity or NaN, which can corrupt motion output. With a zero time difference it should report no change.

The rate calculation takes the current value `d` at `packetTime` and a stored earlier sample `q`, which holds a timestamp in `Key` and a value in `Value`. It divides the value difference by `(packetTime - q.Key).TotalSeconds`. There are two branches. One uses the plain difference `d - q.Value`, and the other uses a caller-supplied `extractvalue(d, q.Value)`. If a packet arrives with the same timestamp as the stored sample, the divisor is zero. The result is then ±infinity, or NaN when the difference is also zero. That value flows into `changePerSecond` and on to whatever consumes it.

I'll guard both branches the same way. When `q.Key == packetTime`, return 0; otherwise divide as before. Zero is the sensible answer here, since no elapsed time gives no measurable rate. I won't skip or reuse a previous rate, because that would need extra state. Equal timestamps are the only zero case that exact equality catches. An earlier packet time would give a negative divisor, which this guard doesn't address. A test should feed two samples with the same timestamp through both branches and expect exactly 0. It should also confirm that the existing example, a change of 4 over 200 ms, still gives 20.